The town test suite only gets a new player as far as having the mayor chosen. Every scenario that needs the player actually walking around town has to repeat the same opening by hand: waiting for the fly-in to finish and dismissing whatever tutorial panel comes up. Other test classes need the same starting point, and the helpers they would reuse are private to the town tests. I want one shared, reusable way to reach "new player, in town, free to move" from any test class, so scenario tests stay short and consistent.

Right now the town test class has private static helpers. RunUntil steps frames until a condition holds. StartLoaded builds the scene and waits for pbs.loaded. ChooseMayor waits for the adoption screen to appear with the intro finished, taps the choice and asserts the screen closed. After ChooseMayor the player still isn't free: the game-start sequence is running, and a tutorial panel may open. Each test that wants to play from there would re-derive those waits. Because the helpers are private, a second test class can't reuse them. So I'll make them internal rather than copying them. Copies would drift as the timing conditions get tuned.

I'll add a composite StartPlaying that loads, chooses the mayor, then waits until gameStartActive is false and mayorAdoptionControl.gameStartDelay is behind Time.time. The 60 * 30 frame budget matches the style of the other waits. It then closes the tutorial. I'll make closing the tutorial its own helper, because later steps of play also open panels, so tests will call it mid-scenario.

Edge cases in that helper: a panel may not appear at all, so after letting a second pass it returns early if menuControl.isMenuOpen() is false instead of failing. If a panel is open, input is ignored until menuControl.delayBeforeInput passes, so I wait for that before tapping the close button at 512 133. Otherwise the tap would be swallowed. Then I wait for the menu to actually close. That turns a missed tap into a timeout failure rather than a confusing later error. Other pieces of the game change alongside this, such as the weed tracking in PlantControl, and probably the tests that consume these helpers. A test built on StartPlaying should pin down that no menu is open and the start sequence has ended before any movement begins.